The helper in AttributeComponent that registers each attribute is spelled "AddAttrinbute", which is a typo for "Attribute". Every one of the twenty-two registrations in the constructor carries the misspelling, so it turns up wherever someone reads or searches this code. Searching for "AddAttribute" finds nothing, and the odd name makes people wonder whether it means something special. I'd like the helper to have the correct spelling everywhere it is used. Behaviour must stay exactly the same: the same names, icons, types and visibility flags, and the same default skill values.

Today the AttributeComponent constructor builds every stat by calling a private helper named AddAttrinbute. It passes a display name, an icon index, a type and a show flag. The helper creates a BaseFloatAttribute from those four values, appends it to the attributes list, and returns it. The result is stored in fields such as maxHp, attackSpeedRate and rotateSpeedRate. After all the registrations, the constructor sets criticalDamage.skillValue to 200 and rotateSpeed.skillValue to 1f. None of this logic is wrong. The only problem is the name: "Attrinbute" has a stray "n". The name is repeated twenty-two times in the constructor and once more in the declaration.

The fix is a pure rename to AddAttribute at the declaration and at every call site. I considered leaving the old name as a forwarding alias to cover any outside callers. The method is private, so C# only lets code inside this class call it, and an alias would just keep the typo alive. A straight rename is the clean choice. I could also tidy the uneven comma spacing in the arguments (",true" next to ", false") while I'm here. I'll leave it alone so the change stays focused on the name and stays easy to review.

I must not touch any argument by accident. Each call keeps its string label, icon number from 1 through 22, type 1 or 2, and its true or false flag. Some labels are deliberately shared between a flat value and its rate pair, for example "生命" for maxHp and maxHpRate, and "转身速度" for rotateSpeed and rotateSpeedRate. Those shared labels must stay as they are. The calls must also stay in the same order, because the order decides each attribute's position in the attributes list. Anything that indexes or iterates that list would shift if the order changed. The skillValue assignments still run after the registrations, so they still apply to the objects just created.

Because the method is private, the compiler settles whether anything else breaks. Any call I missed inside this class fails to build, and nothing outside the class can reference it. Reflection that looks the method up by its string name would not be caught that way, though. It is worth a quick project-wide search for "AddAttrinbute" in code, assets and comments, so the old spelling doesn't linger anywhere. The same typo may also exist elsewhere under a similar name, and that deserves a look too.

A test would build an AttributeComponent and confirm that behaviour is unchanged. It should check that attributes holds twenty-two entries, in icon order 1 through 22, with the expected names, types and show flags. It should also check that criticalDamage.skillValue is 200 and rotateSpeed.skillValue is 1. Those checks stay valid whatever the helper is called, so they pin down that the rename changed nothing but the spelling.